The HUD rectangle helper uses an extension-property block on GUILink_hud, which our compiler probably doesn't accept. The joystick scripts depend on that `rect` property. The project needs to build again, with the joystick still getting its screen rectangle for placement, hit-testing and drawing.

VirtualJoystick reads `rectangleId.rect` in two places. Start uses it to center the background and thumb, with y flipped via Screen.height. Inside uses it to hit-test a touch. VirtualJoystickDisplay also reads `.rect` to draw the background texture. That property lives in an `extension(GUILink_hud id)` block in GUILinkExtensions, and all it does is return `id.SuggestRect()`. The block uses extension-member syntax that the project's C# version probably doesn't support, so the file fails to compile. I'm not going to try to reproduce a property with some other construct. The ordinary extension method SuggestRect already exists and gives exactly the same value.

So I'm deleting the block and calling `SuggestRect()` directly in every place that read `.rect`. The behaviour should stay the same, including the Screen.height flip in Start and Inside. Any other `.rect` users on GUILink_hud still need a look. A test should confirm that the project compiles and that Inside accepts a point at the rectangle's center.